When attack mode ends in under a second, the weapon still appears afterwards. Attack mode also starts its deactivation timer from whatever value the shared counter already holds, so it can end early. Attack mode should always last its full duration, and the weapon should appear only if attack mode is still active.

Right now Enter_AttackMode plays the fire animation, picks a sound, and schedules GenerateWeapon with Invoke after 1 second. Nothing cancels that call. If the player leaves attack mode before the second is up, GenerateWeapon still fires and the weapon appears while the player is idle. The comment already admits this. Update_AttackMode adds to counter, a field it shares with the battery timer, and compares it to TimeToDeactivateWeapon. Only Exit_AttackMode resets counter, so entering attack with a leftover value from the battery logic makes the mode end early.

My fix is to reset counter to 0 on entry and to call CancelInvoke("GenerateWeapon") in Exit_AttackMode. I prefer this to adding a state check inside GenerateWeapon because cancelling keeps GenerateWeapon simple. It also covers a fast exit followed by re-entry, where a guard would let the stale call pass because the state matches again. CancelInvoke with a method name cancels every pending call of that name on this component. I should check whether anything else schedules GenerateWeapon, since that call would be cancelled too.

Tests should cover two things. First, exiting attack mode before one second produces no weapon. Second, entering attack with a nonzero counter still lasts the full TimeToDeactivateWeapon.